Invoice SMS templates only come out right when they follow a narrow pattern. A template with no "@" placeholder at all fails with an error and no message is sent. A misspelled or unknown placeholder, or a known one followed by punctuation, makes the sender spin forever on the same "@". Any words after the last placeholder are silently dropped. Customers should always get a message. Known placeholders should still be filled in. Anything the sender does not recognise should pass through as literal text, and all text after the last placeholder should be kept. This matters because users edit these templates freely.

Each of the three send paths in this form walks the template the same way. The loop flag (recurring) starts as true. Each pass copies the text before the next "@" into the output (Desc, or SMS in the second path where the template is Tempstr). It then reads a token, probably up to the next space through TempIndex1, and compares it exactly and case-sensitively against @Invno, @Invdate, @invamt and the company-name token. A matched branch appends the value and moves the template forward past the token.

Three faults come out of that. When the template has no "@", IndexOf returns -1 on the first pass and Substring(0, -1) throws, so the catch reports an error and nothing is sent. When the token after "@" matches no branch, the template is left exactly as it was. The next pass finds the same "@" and the loop never ends. Finally, the loop only ever copies text that comes before an "@", so whatever follows the last token is lost once Contains("@") turns false.

I want the smallest change that keeps the token matching as it is. I will start the flag from Contains("@") on the template, so a template with no placeholder skips the loop and is sent as it stands. After the recognised-token branches, if the template still starts with "@", no branch consumed the token. In that case I copy it literally, up to TempIndex1 when that is positive or to the end otherwise, and cut it off the template, so every pass is sure to move forward. After the loop I append whatever is left of the template to the output. I considered breaking out of the loop on an unknown token, or using the unused count variable as a pass limit. Both would still drop text, and a pass limit would hide the fault instead of fixing it. A regex rewrite would change how the known tokens are spaced and matched, and that is more than I want to touch here.

Some edge cases need checking. Since the template starts with "@", the next space can never sit at position 0, so the TempIndex1 > 0 test only tells "a space follows" from "no space, take the rest". The space after a literally copied token stays in the template and is copied with the next run of plain text, or by the final append. A token with punctuation, such as "@Invno,", is now copied literally instead of hanging. The matching itself stays exact and case-sensitive. Known tokens still produce the same output as before, because the new block only runs when the template still begins with "@".

The same loop exists in other invoice forms and in the GInvoice send paths, built on isAnd, exit and Exist1 flags with index variables such as sp, idx2 and Pos1. Those need the same three changes, so the behaviour matches wherever a template is sent. Any comment that describes the old failure has to be reworded, including the one in this file about IndexOf returning -1.

A test should cover four cases. A template with no "@" is sent unchanged. A template with an unknown token, such as "Hi @Name thanks", ends and keeps "@Name" literally. Trailing text after the last known token survives. A template using only known tokens gives the same text it gave before.